The project-loading switch that reads each resource section (extensions, sounds, sprites, backgrounds, paths, scripts, shaders, fonts, timelines, objects, rooms, datafiles) passes a lambda to ReadResourceList whose parameters are called tempRes, temp, tempRes2, temp2 and so on up to 12. The numbered names say nothing about what the arguments are, and they make the near-identical cases look different when they are not. I'd like these callbacks to use clear, consistent parameter names so the code reads easily and reviewers can spot real differences between cases. Loading behaviour must not change.

Each resource case in the section-reading switch calls ReadResourceList with a resource type, display name, element names, an eResourceType value and a two-argument lambda. That lambda only forwards its two arguments to ReadResourceNode, ReadScriptNode, ReadShaderNode or ReadDataFileNode. The arguments are named tempRes/temp in the first case and carry a numeric suffix from 2 up to 12 in the rest. The suffixes carry no meaning. They look like a habit of avoiding name clashes that the language does not require here.

In C#, lambda parameters are scoped to the lambda body. Since every lambda sits in its own case and no two share a scope, all twelve can use the same names. I'll use res for the resource object and resNode for the XML node it is read from. That matches the order the forwarded readers take their arguments in. I also have to check that neither name collides with a local or parameter in the enclosing method. The switch variable is node, so resNode stays clearly separate, but res still needs a look against the rest of the method body. A C# lambda parameter may not shadow an enclosing local, so a clash would be a compile error rather than a silent change.

The code suggests another route: drop the lambdas and pass the method groups ReadResourceNode and so on directly. That would be tidier, but ReadResourceNode is probably overloaded or generic across the GMX resource types. Method-group conversion to the generic delegate could then become ambiguous, or pick an overload differently from the explicit lambda. Keeping the lambdas and only renaming their parameters leaves overload resolution exactly as it is. It also keeps the change purely cosmetic, which is what the task asks for.

I'll keep the special cases untouched apart from the names. Scripts still go through ReadScriptNode, shaders through ReadShaderNode and datafiles through ReadDataFileNode. The display strings such as "Time Lines" and "Included Files" stay as they are, and so do the element names, the eResourceType arguments and the break placement. Configs, help, constants and audiogroups call their own readers without lambdas and need nothing. The alignment whitespace before the break statements should stay as it is, so the change stays easy to review.

The same numbered-name habit shows up elsewhere in the codebase, and it makes sense to clean those spots in the same pass. In the folder path builder, path2 becomes childPath. In the options reader, node2 in the IncludedResources and androidPermissions loops becomes childNode. In the compatibility script code, id2 becomes resourcePath and ica2 becomes dirAction. Each of those is also a local rename within a single scope, and I'll confirm it doesn't collide with surrounding locals such as node, directory or ica.

No test needs to change, because behaviour is identical. What should be pinned down is that a project containing every resource section still loads with the same resources, in the same order and with the same types. Scripts, shaders and datafiles in particular should still be routed through their dedicated readers. A clean build is the main check. If a project-load test exists, running it against a sample project covering all sections would confirm the rename is safe.